Several closure classes in this file override Invoke with a Unit parameter named with a numbered placeholder (_arg5, _arg7) that says nothing and is never used. These should read clearly as an ignored unit argument, matching the descriptive parameter-naming cleanup being done across the instrument code.

Two nested closure classes in the Info namespace override Invoke(Unit) and return an ActionBase of FSharpResult<SliceMapping, string> with SimpleExtra. One captures err, the other captures res. Their bodies build the result from those captured fields, so the unit parameter is never read, yet it carries the numbered names _arg5 and _arg7. Those names suggest a meaning they do not have and make the two overrides look different when they are not. Since the parameter is a plain Unit that is not used, I will name it _ instead of inventing a descriptive name. Elsewhere the numbered placeholders get real names, such as alarmState, alarms or value, because those arguments carry meaning.

Renaming a parameter in an override does not change its signature or how it behaves, and C# allows _ as a parameter name. The bodies stay as they are. I still need to confirm that neither body refers to the old names. Any callers that use named arguments would probably break, but a Unit argument is very unlikely to be passed by name. A build is the real check. No behaviour test is needed beyond the existing tests of the error and result paths.